The upload handler and the archive routine in the Excel document processor page use local variable names that mislead readers. The path of the saved upload is named `sbFullFileName`, and that "sb" prefix reads as a StringBuilder even though the variable is a plain string. The archive path is named `sfileToSelected`, which neither follows the casing convention nor says what it holds. Maintainers want these names to follow the page's Hungarian "s" convention and to describe their contents. No behaviour should change.

In the processing handler, a string local starts empty. It receives the path returned by `ElladorAdminService.SaveFile`, is passed to `LoadExcelData`, and is checked in the finally block. That check deletes the file only when the local no longer equals `string.Empty`. The local is called `sbFullFileName`. Elsewhere on this page, string locals use a plain "s" prefix (`sFileExtension`, `sDateTime`, `sNewFileName`), so the "sb" here suggests the wrong type. In the archive method, `sfileToSelected` holds `FileUtility.File_Archive_Path` joined with the timestamped name and the extension. It is then handed to `fuUploadFile.SaveAs`. Its casing is off, and "to selected" says nothing about what the value is.

I'll rename the first to `sFullFileName` and the second to `sArchiveFileName`. Both are method-local, so no other file or member depends on them, and the compiler will catch any use I miss. In the handler the name has to change at every use: the declaration, the assignment from `SaveFile`, the argument to `LoadExcelData`, and both uses in the finally block. If the finally block kept the old name, the code would not compile. I'm leaving `dtReults` alone for now, even though it is misspelled. Renaming it is a separate cosmetic change, and this pass is only about the misleading prefixes.

Nothing should behave differently afterwards. The empty-string guard still skips deletion when `SaveFile` never returned a path, and the archive file still lands at the same computed location. No new test is needed. An existing or manual check would confirm that an upload still processes and binds the grid, that the temporary file is still removed after a failure, and that the archive copy is still written with the timestamped name.